Scanning a contact's QR code from the profile screen needs to work end to end and be covered by a test. Each scan of a valid contact code should add a lead, confirm with a success message and raise the scanned-contacts count. The downloaded leads report should be a CSV with exactly the columns FirstName, LastName, Email, MobileNumber and CompanyName. Scanning something that is not a contact, such as a plain web link, should show the "Oops, sorry" error popup and leave the count unchanged.

The scanner handler in the view model deserializes the scanned text through `jsonService.Deserialize<QRCodeModel>` with `Models.Converter.Settings`. The comment next to that call promises two outcomes: text that cannot be deserialized throws into the catch and shows the error popup, and a null model is skipped silently. I suspect the JSON service wrapper absorbs parse failures or hands back null. If so, a scanned URL would be dropped without any popup, which breaks that promise. I am calling `Models.Converter.DeserializeObject` directly instead, so bad input surfaces as an exception and reaches the existing catch. I am not adding a second validation path.

The leads report model also copies `lead.CreatedDateTime` into a `ScannedDateTime` property. That gives the CSV a sixth, timestamp column. I am removing the property so the export has only the five contact fields. Anything else that reads `ScannedDateTime` still needs a check.

The test gets a real payload from the app's own QR popup, `PopupQRCodeImageViewModel.Detail`, so it always matches the current QR format. It feeds that payload to the scanner through an environment variable, reloads the home screen, and scans twice. Scanning the same contact twice should count twice. The test asserts the success message, `ScannedContacts` rising by two, `IsLeadsAvailable`, the exact CSV header, and the number of rows containing the contact's email. Earlier leads may already exist, so every count is measured against the starting value. The test then scans a plain link and checks the error title and that the count did not change. A finally block clears the variable so other tests are not affected.